The auto-download time setting is read, and its change message published, under a key built from IntradayReadWrite. Other download-setting pages and their listeners work under the quote-download setting area, so this page's stored range and change notices miss them. Please move them under that area so they agree.

Right now the view model reads EnableDownloadRange from SettingService using a key built from IntradayReadWrite plus "AutoDownloadTime". After saving, it publishes a ConfigChangedMessage whose ConfigName is that same string. The download-setting pages around it probably store their values under the Constant.QT_DOWNLOAD_SETTING area, so this one value sits by itself, and listeners keyed to the download area may never get the notice. The fix is to read the range from QT_DOWNLOAD_SETTING/AutoDownload/EnableDownloadRange. The published ConfigName should be QT_DOWNLOAD_SETTING/AutoDownload, the group level and not the single field, because the message covers the whole auto-download block (enable flag, time and range).

The fallback stays as it is: a null, empty or dash-less range is replaced by the default window. A range saved under the old key will not be found, so users fall back to that default once. I still need to check that the save path writes to the new key and that subscribers match the new ConfigName. A test should confirm that a range written under the new key is read back, and that saving publishes the group-level name.